The touch key ids in InputManager's TOUCH_KEY_ID enum, and the LEFT_ARROW and RIGHT_ARROW constants, are bare integers: 52, 238, 239, 240, 320, 321 and 322 to 325. Nothing ties them to the button ids that the garage screens use. If a button id changes, these can silently stop matching the touch the screen reports. The shared keys should follow the button definitions they stand for. The tutorial and info keys should get numbers that cannot be mistaken for an existing button.

Today InputManager hard-codes every TOUCH_KEY_ID value. The sort key is 52, the flick keys are 238 and 239, and the detail open, commentary toggle and detail close keys are 240, 320 and 321. The arrow constants reuse 239 and 238 crosswise, because an arrow points opposite to its flick. The numbers are probably meant to equal entries in BTN_ID, but nothing enforces that. The garage screens compare against BTN_ID names, so the two sides can drift apart unnoticed.

I will write each shared key as a cast of its BTN_ID member: LIST12, KURUMA01, KURUMA02, KURUMA03, KURUMA28 and KURUMA29. The arrows will become KURUMA02 for left and KURUMA01 for right, which keeps the reversal. GENE00 and GARAGE_SORT_BTN may both stay on LIST12, since C# enums allow aliases.

The four keys that have no button counterpart start at 700 and count up implicitly. That puts them apart from the shared ids, and it matches the 700 starting point the rare metal screen's private eButton enum uses for its own buttons. Anything that still compares against the raw values 322 to 325 needs a look, whether in code or in prefab data. So do any remaining literals such as 238 or 239.

A test should check three things. Each shared TOUCH_KEY_ID member must equal its BTN_ID counterpart. LEFT_ARROW must equal TUTORIAL_EQUIP_RIGHT and RIGHT_ARROW must equal TUTORIAL_EQUIP_LEFT. TUTORIAL_EQUIPED_LEFT_1, TUTORIAL_MAIN_TANK_INFO, GENE11 and GENE12 must be 700 to 703 and must not collide with any BTN_ID value used on those screens.